The audit trail formatter for FlexCube configuration entries still refers to operation kinds by the old names Modify and Delete. The operation enum now names these Changed and Deleted, so the code no longer matches it. It should match again, so that changed and deleted entries keep producing their audit trail messages.

The formatter switches on the entry's operation. One branch builds the "added" message from AuditTrail_AddedConfigParameter. The Modify branch builds the "changed" message from AuditTrail_ChangedConfigParameter, filling in the type name, old and new values, and old and new units. The Delete branch handles timetable-style deleted entries. The enum is probably being renamed elsewhere to past-tense members, Changed and Deleted, so these two case labels have to follow. Otherwise the switch refers to members that no longer exist. I only rename the labels. Each branch's message building stays exactly as it is.

I also need to check whether the added case has a matching rename. Any other switch or comparison on OperationEnum across the project, including serializers or persisted values, still needs a look, and stored names probably need the same update. A test should build one entry of each kind, changed and deleted. It should confirm the changed message still contains both values and both units, and that the deleted branch still produces its text.